Exporting an ordinary window to IFC from the editor fails today. When the editor finds no door, no sliding sashes and no curtain wall, its guess is refused by the exporter factory, so no file is written. Plain windows should export as IFCWINDOW.

Today `IfcElevationType.Undefined` is its own enum member. It is what the editor guesses when it detects neither door nor sliding sashes nor a curtain wall, and the exporter factory refuses it. The export test in the other test project pins that refusal with `Assert.Throws<ArgumentOutOfRangeException>` and checks that no file exists afterwards. The result is that the most common case, a plain window, cannot be exported from the editor. I could teach the editor's detection to return `Window` directly, or add a case for `Undefined` in the factory. It is simpler and safer to make `Undefined = Window`, so every caller that already produces `Undefined` now gets the window path without further edits. I also reword the enum comment to match.

That change breaks the existing test that used `Undefined` to trigger the out-of-range error. It now needs a truly invalid value, `(IfcElevationType)(-1)`, for both the throw and the missing-file check. On the editor side, I add a test that exports an "AL70 Window" elevation through `IfcExportSettingsViewModel` and asserts that the output contains `IFCWINDOW(`.